In the MARS sample, the single transaction shared by both commands is named myTransaction1. The trailing "1" suggests there is a second transaction to pair with it, but there is only one, and the comment says both commands must use the connection's one open transaction. Readers could misread the sample. The variable name should make it obvious that one shared transaction exists.

Right now the code opens myConnection, calls BeginTransaction once, and stores the result in myTransaction1. That same object goes to both SqlCommand constructors for update_authors_and_getresults, and later myTransaction1.Commit() runs after both readers are closed. The numbering on the commands and readers (myCommand1/2, myReader1/2) marks a real pair. Putting "1" on the transaction copies that pattern where there is no pair, which cuts against the comment's point that both commands must be given this one transaction.

The fix is a pure rename to myTransaction at every use: the BeginTransaction assignment, the two command constructors, and the Commit call. Behaviour does not change. Creating a second transaction to match the naming is not an option, because the connection only allows the one it has open, and that is exactly what the sample is meant to show. I also need to check the rest of the file for any other reference to the old name, such as a rollback path, so that the code still compiles. No new test is needed. The sample should just build and run the same way as before.